The Click Pass, Payme Go and Uzum Bank settings dialogs are three near-identical hand-built forms. Each repeats the same layout, the "Активен" check box, the Save and Cancel buttons, the data binding, the load-on-open and the save-then-close logic. Only the title and the list of provider fields differ. Any fix to how these dialogs behave, such as how a rejected save is reported, has to be made three times and can drift. I want them to share one implementation, so each provider's dialog states only its title, its fields and its settings view model. What users see and what gets saved should stay the same.

Right now ClickPassSettingsForm derives from BaseForm and builds its whole UI by hand. It creates a BindingSource, a LayoutControl with its Root group, an isActiveCheckEdit bound to IsActive, four TextEdits bound to merchant_id, secret_key, merchant_user_id and service_id, and Save and Cancel buttons. Items are placed at fixed points 30 pixels apart, and the secret key is masked with '*'. The constructor calls viewModel.LoadSettings(), logs any failure at Info level because the file may not exist yet, and then sets settingsBindingSource.DataSource to viewModel.Settings. The Save click ends the edit, calls SaveSettings, sets DialogResult.OK, and on failure only logs a warning. PaymeGoSettingsForm and UzumBankSettingsForm are copies of this with different fields.

The duplication is the problem. Everything except the title and the (label, editor, property) triples is shared. I am pulling that into an abstract OnlinePaymentSettingsForm that owns the container, binding source, layout, active check box, the two buttons, Dispose, and the save handler. It offers two entry points. InitializeComponent takes the title and a params list of tuples and lays the text edits out one under the other. LoadSettings takes the view model's load action, a function returning its settings, and its save action. The base's save handler runs EndEdit and then the stored save action. Its contract is also to show the view model's refusal (for example "Настройки не полные") rather than only logging it. I still need to check that this matches what the view models throw today.

I could have made the base generic over the view model type, or given the view models a shared interface. That needs the three view models to agree on a common shape, and I haven't confirmed they do. Passing delegates keeps the view models untouched. The settings are passed as Func<object> and not as a value for a reason: LoadSettings on the view model probably replaces the Settings instance. Reading it eagerly would bind the form to the object from before the load, so the function has to be called after loadSettings runs.

Ordering inside the subclass constructor matters. The TextEdits are created by field initializers, and those run before the base constructor and the constructor body. So they are non-null when handed to InitializeComponent. The password mask is set afterwards on the same instance, which is fine. The view model is still constructed with `this` after the layout exists, then LoadSettings wires everything up. Binding names must match the settings properties exactly. Uzum's names such as MerchandId and MerchanrServiceId look odd, but I copy them as they are, because binding to a corrected name would fail at runtime.

The same conversion applies to PaymeGoSettingsForm, with PINFL and TIN, and to UzumBankSettingsForm, with six fields and a taller layout. I need to make sure the base sizes the dialog from the number of fields instead of a fixed 190-pixel height. Unused usings (DevExpress.XtraLayout, System.Drawing, System.Windows.Forms, and so on) go away from the subclasses. Callers that open these forms and check DialogResult.OK should need no change, but that is worth a look.

Tests should pin down several things. Each form shows its fields in the order given, with the stated labels and binding property names. The secret key is masked. A missing settings file leaves the form open and empty rather than throwing. A successful save returns DialogResult.OK and persists the edited values, including the IsActive check. A save the view model rejects keeps the dialog open and surfaces the message.